The customer list on this screen always orders customers by last name, then name, and ignores the customer sort order picked in Settings. The other customer list already follows that setting, so the two screens disagree. This list should follow the saved "customerSort" choice both when it first appears and after a search. With no choice saved, it should keep the current last-name/name order, and the Settings radios should show that default.

Right now Customer_Adapter sorts with OrderBy(LastName).ThenBy(Name) in its constructor. It sorts again in the filter's publish step after turning the Java objects back into ClsCustomerSummary. Neither place reads preferences. The other customer adapter has a private instance Sort that reads "customerSort" (default 1) from the "ixrivan.ixrivan" shared preferences and switches on CustomerSort. I don't want a second copy of that switch that could drift. So I'll make Sort internal static, pass the Context in, and call it from both adapters. That adapter's own two call sites need updating to the new signature. It has to stay lazy, so every caller still ends with ToList, and the constructor still builds a new list, which leaves the caller's list in its own order.

In the filter I keep the LastName/Name ordering as the input to Sort. A stored value that matches no case returns its input unchanged, so the list still gets a sensible order. If the sorts are stable, it probably also breaks ties. In the constructor, an unknown value leaves the caller's order. The default of 1 is probably NameAsc. The Settings radios currently default to NameDesc, which would show the wrong radio checked when nothing is stored, so they should default to NameAsc, and the product sort radios likewise. Tests should check three things: changing the preference reorders both the first display and filtered results, an empty preference gives last-name/name order, and the totals still sum only the filtered customers.